The recoding name combo on the concatenation form still reads its names from the old IXVINOR-prefixed recoding table, while recoding data now lives under the MG2S prefix. The list therefore misses the current names, and the form no longer agrees with the import assistant about which recoding names exist.

ReloadRecod fills cRecodName with the distinct U_Name values from "@IXVINOR_DVT_RECOD_REF". It then appends the "{new}" / Nouveau entry, which bDefRecod treats as "no name". Most of the user tables are moving from the IXVINOR to the MG2S prefix. The import assistant is being pointed at "@MG2S_DVT_RECOD_REF" to decide whether a name before "{" is a real recoding. If this form keeps the old table, a name chosen here may not be recognised there, and new names would not show up in the combo. So I switch the table name to "@MG2S_DVT_RECOD_REF". I leave the IXVINOR_SBOClass namespace alone, because it is a code library and not a table.

Putting the prefix into a shared constant is tempting, but every query around here hardcodes its table name. A plain literal swap matches what the sibling files do. A test should fill the MG2S table with duplicate names and check that the combo lists each name once, with Nouveau last. With an empty table, the combo should offer only Nouveau. I should still search for any other queries that reference IXVINOR tables.